When a report is exported to a spreadsheet, the workbook holds only the data sheet (plus the chart sheet the exporter adds). The logger details that appear on the printed report are missing: each device's name and serial number, its password, wraparound, trigger and calibration settings, and the headings of its channels. Anyone who receives only the spreadsheet cannot tell which devices recorded the data or how they were set up. The export should carry this information on a separate device-information sheet, one block per logger, and the data sheet should stay as it is.

At present the exporter calls CreateWorkbook with a count of 1, and the name callback appends a suffix to Resources.DataSheetName. After that, WriteDescription and the data writing go into that single sheet. The printed report already builds the device settings lines. PasswordGridEntry, WraparoundGridEntry, TriggerGridEntry, LastCalibrationGridEntry and NextCalibrationDueGridEntry each produce a GridListEntry from a device, so they are probably in LORRIRIA.Printing. I want to reuse those classes rather than format the settings again here. That way the spreadsheet and the printout cannot drift apart.

I will ask CreateWorkbook for two sheets. The name callback receives the index as a string, so "1" maps to Resources.DataSheetName and anything else maps to Resources.DeviceInformation. I will select sheet 2 and fill it first, then select sheet 1 before WriteDescription. All the later cell writes and the chart source then target the data sheet exactly as before. The new sheet has a bold title in row 1, and the first device starts at row 3. A device block is a bold line with device.ToString(), followed by the settings as name/value pairs in columns 1 and 2. Each channel gets its ToHeadingFormat(i + 1) heading with an empty value. One row is skipped between devices, and all columns are autofitted at the end. Devices come from Grid.Children.Datasets, so a hidden dataset probably still gets a block, which is what I want. If two datasets share one device, it would be listed twice, and that is worth a look.

The existing workbook test has to change with this. It should create two sheets, select sheet 1 before populating cells, and assert that the sheet order comes out as "Chart", "Data", "Devices". The comment on the data sheet and the chart series should still resolve against "Data". A further test could check that a device's serial name and settings rows land on the second sheet.